When Bob is broadcasting his location and the app restarts, the server still marks the broadcast as on. His phone shows the viewer count and the "You are broadcasting your location" banner, but new GPS fixes are never sent. His viewers, like Ann, see his marker stay at the old spot. After a restart, an ongoing broadcast should keep sending each new fix, just as it does when the broadcast is started by hand.

On connect, the view model syncs IsBroadCasting from the server's answer, MyBroadcastObj.IsBroadCasting, so the flag and the persisted state come back correctly after a restart. Nothing else happens on that path, though. The subscription that forwards each "BackgroundTaskCompleted" GpsLocation message to BroadcastFunc is probably only set up when the user turns broadcasting on by hand. After a restart the broadcast looks active, but fixes are dropped. The fix is to subscribe in that same callback whenever the synced flag is true. I want to unsubscribe first so a reconnect, or a later manual start, never doubles the handler. I am not building a separate restore path because the server's answer is already what decides the state here. The manual start path still needs a look to confirm it subscribes the same way.

The test uses Ann and Bob as friends. Bob broadcasts and Ann sees his marker. A fresh phone then starts from copies of Bob's phone.json, contacts.json and shared_prefs/SocialCam.xml. That phone should show "Viewer: [1]" and, after a GPS fix at 40.76 -74.06, the broadcasting banner. Ann should then see Bob's marker at 40.76,-74.06.